The request string that this model builds for the stored-procedure call is malformed. After the SessionValue value, the string never closes the single quote, so the next field (or the end of the string) runs into the quoted session value. The braces are also left open, because "request:{" is never matched by a "}". The receiving side therefore gets text it cannot parse as a request object, or it reads the session value wrongly. Requests built here should come out well-formed: every quoted value closed and the object closed, whichever optional fields are present.

The method joins a long string literal. It starts with "request:{SysDataSP:'…'", then UserEntryID:'…', then SessionValue:' followed by the session ID from GetSessionValue(Sessions.SessionID, "0"). Right after that comes the ternary chain of optional fields, starting with EntryID_1, and each one appends ",Name:value" only when it is present. Nothing closes the quote opened for SessionValue. So if EntryID_1 has a value, the text reads SessionValue:'abc,EntryID_1:… and the comma and the following fields end up inside the string. If no optional field is set, the quote is still left open at the end. The chain finishes with TransPartyBankAccountFK_2 and nothing after it, so the opening brace is never closed either.

The fix is small and local. I'll put a closing "\'" right after the SessionValue expression, before the first ternary, so that it is always emitted whether or not any optional field follows. I'll also append "}" after the last ternary. I considered adding the quote into each optional branch's leading text. That would scatter the fix and still break when no optional field is set, so the quote belongs to SessionValue itself. The comment above the method asks that new fields follow the same path as others of their type, and this change keeps that pattern intact. The valNull calls and the number formatting stay as they are.

Edge cases to pin down in a test: no optional fields set, which should give exactly three quoted fields and a closing brace; only EntryID_1 set, where the comma must come after the closing quote; and the full set, where the string should end with TransPartyBankAccountFK_2's value followed by "}". Whatever consumes this string probably needs a look, in case it worked around the missing quote or brace. Sibling model classes built the same way probably share the defect and are worth checking.